The LiuLian login ignores network errors from the server check. When the request fails, the client still goes on to parse the reply, and nothing reports the failure. The role-info report also puts raw JSON into the query string. A failed check should report a login error so the player can retry, and the role info should arrive intact.

Right now the login coroutine waits on the WWW until isDone is true. It then sets StatisticsManager.Instance.Plat_Id to 1202 and DataSource.hasKKKLoginBack to true, and parses getData.text with JsonMapper. None of this checks getData.error. A network failure therefore marks the login as back and then likely throws on the empty or garbage text. The fix is to check getData.error right after the wait. On an error, the coroutine hands the error to the existing LiuLianLoginError handler and stops with yield break, before any login state is set. That way the error path follows the bridge's usual failure flow instead of adding its own.

The role-info call builds its URL with json.ToJson() inlined. Braces, quotes, and any spaces or non-ASCII characters in the role name get sent raw. Wrapping the JSON in System.Uri.EscapeDataString matches the other bridges. A test should force a network failure on the login check and assert that the failure is logged, that hasKKKLoginBack stays false, and that the login can start again.